The generated dungeon data cannot support end-to-end dungeon tests that play from the map with a fresh early roster. The elite Dark Woods is gated and priced like a late stage, so a new player cannot enter it. The normal Dark Woods costs as much as the Ogre Den. The elite version has no boss. No monster anywhere leaves a potion, so the drop-on-death behaviour never occurs. I want these first-chapter dungeons reachable, affordable and winnable early, with a boss in the elite woods and potion drops in the hidden grove.

The generator writes each dungeon through Fuben with an id, a name, a placement key, two numbers, a list of ids and map coordinates. It writes each placement's monsters through the Mon record. When a placement is serialized, each monster gets role_type, id, tid, level, groupid and appearid. The last two are always written as zero, so the appearid field exists in the format but nothing ever fills it. The comment I am about to write says a monster's appearid is the buf_setting id of the potion it leaves where it dies.

Three things block the dungeon tests I want. First, the elite Dark Woods (20101) is configured with 12 and 12 for its two numbers, the same as the elite Ogre Den. The first of these is probably the required level and the second probably the cost. An early team cannot open it, and the tests should not have to level a roster to 12 first. I will set it to 1 and 3. I will also lower the normal Dark Woods' second number from 6 to 3, which probably halves its cost, so a run through several stages and sweeps does not exhaust the player. I am leaving 20102 at 12/12 on purpose, so at least one elite stage is still gated.

Second, the elite woods reuse the normal woods' monsters with the level raised to 5. No monster in that list is flagged as a boss. I want the elite fight to end on a boss kill like the Ogre Den. I will append a fourth monster: tid 103 (the same template as the den's boss), at level 1, placed at (0, 14) behind the others, with boss set. Keeping it at level 1 keeps the fight winnable for a new team. It also matters that the boss flag drives the written boss and common booleans, so this monster is written as a boss and not as a common one.

Third, nothing drops potions. Rather than keep a hard-coded zero, I will add an optional drop parameter to Mon, defaulting to 0. With the default, every existing placement (the show battle included) serializes exactly as before. I will write m.drop into the appearid slot. Then I will give both Hidden Grove monsters drop 1, so clearing the hidden dungeon leaves potions. That assumes buf_setting id 1 exists and is a potion; that still needs a look in the buf_setting data before relying on it.

The appended boss has placement id 4, after the woods' existing ids, so the ids stay distinct. Because Append runs after the level override, the boss is not lifted to level 5. Nothing else in the binary layout changes. The same number of ints, bools and floats is written per monster, so the reader side should need no change. Any tooling or tests that assert on the old 12/12 for 20101 or the old cost of 10101 would need updating.

The tests should pin down several things. The elite Dark Woods is enterable right after the tutorial and ends with a boss kill and a result screen. The normal woods can be entered and swept repeatedly. The elite can be reset. Clearing the Hidden Grove produces potions where its two monsters die. A regenerated placement for a monster without a drop should still carry appearid 0.